Items fetched from the media server carry no external identifiers, so the app cannot tell which library item a recent-play entry refers to, since those entries are keyed by TMDB or IMDB id. The item model should expose these ids so the two can be matched.

Today the Item model in Evtavo.Helpers, which is used for the results of /Users/{UserId}/Items, /Items/Latest and /Shows/{Id}/Episodes, keeps Name, ServerId, Id, Etag and similar fields. It drops the server's "ProviderIds" object when the JSON is deserialized. The recent-play list keys its entries by external ids, not by the server's own Id, so nothing connects an entry to a library item. I will add a small class that holds Tmdb and Imdb as strings and a ProviderIds property on Item. I am not mapping the whole object to a dictionary, because only these two keys matter and typed properties keep the calling code clearer. Some items have no provider ids, or only one of them, so either property can be null, and so can ProviderIds itself. Callers have to handle that.

The requests may also need to ask for the ProviderIds field, and the matching code still needs a look. A test should check that a sample response fills Tmdb and Imdb. It should also check that an item without ProviderIds still deserializes, with the property left null.